The footing element and the columns recorded as its supports carry no information about what material they are made of. Downstream code, such as the footing's manager, cannot tell a concrete column from a steel one, nor a concrete footing from another kind. The footing should report its material on its sections, and each support should report its material. The support's section outline and shape must still be reported correctly.

Right now the footing element is built with its axes, its length set to the box thickness, and a dblBox from the footing's width, length and thickness. Nothing is filled in on sectionLong or sectionWidth. When a column's foot sits on the footing's bottom or top level, within the half width and half length plus EPS, it is added to m_Support with just the instance and its element. The element's sectionBase.type keeps the column's shape (scROUND, scRECT and so on). Nothing says what the column is made of.

I'll derive a section kind from the element's material via GetMaterial. A StructuralAssetClass of Concrete maps to CONCRETE, Metal maps to STEEL, and a missing material or any other class maps to NULL. I'll apply this kind to the footing's sectionLong and sectionWidth types. I'll also set their heights to the thickness and their widths to the length and width respectively.

For supports, the kind goes into Add. That is where it is risky: Get_SectionParam branches on sectionBase.type to choose between CIRCLE, RECTANGLE and CUSTOM. So the support store has to remember the original shape before it overwrites the type, and it should overwrite only when the kind is not NULL.

A test should check three things. A round concrete column still comes back as CIRCLE while its sectionBase reports CONCRETE. A column with no material keeps its shape type. A steel footing's sections report STEEL.